The click wrapper in WebAuto is hard to read and review. Its stored COM element is a field named `o`, the same name as the thread-start argument it is copied from. Locals are called `wOb`, `tmp` and `_tmp`, and the helper that returns the point to click has a name suggesting it performs a click. A throwaway `object` is built only to pass `true` to `scrollIntoView`. I want clear, descriptive names in the wrapper, the click parameters and their callers, with exactly the same behaviour, so that the threading and COM-release logic can be followed and changed safely.

Today `IHTMLElement2Wrapper` keeps the element in a volatile field called `o`. `iClickCommon` and `iClickBrutal` each take a thread argument that is also named `o`, cast it to `ClickParameters`, and copy its `o` field into `this.o`. So one method body has three things called `o`: the parameter, the parameters field and the instance field. That is the main source of confusion, especially in the `finally` block, where `Marshal.FinalReleaseComObject(this.o)` runs and the reader has to work out which object is being released. The locals `wOb` and `tmp`, and the callers' `_tmp`, add nothing.

I want to rename the instance field and the `ClickParameters` field to `element`. The thread-start parameter can stay `o`, since the `ParameterizedThreadStart` signature only needs an object and it is cast straight away. After the rename, `o` refers only to that raw argument. `wOb` becomes `htmlElement`, the dialog local becomes `notice`, and `_tmp` in the callers becomes `wrapper`. I also considered renaming the thread parameter instead and keeping the field as `o`. That leaves the field name meaningless, and the field is what the comments and the public getter refer to, so renaming the field is the better choice.

In `iClickBrutal`, `new object()` is immediately overwritten with `true` just to call `scrollIntoView`. Passing `true` directly boxes the same value, so the call is unchanged. Likewise, `new myFunctions.POINT()` is immediately overwritten by the helper's result. The helper `LClick` only computes the element's centre; the real click is done later by `LeftClick`. Renaming it to `GetElementCentre` ends the near-clash with `LeftClick`. That rename lives in `myFunctions`, and every other caller of `LClick` still needs a look. The existing comments mention `this.o`, so I update them to name `this.element`. Their statements about when `evt` is set and what gets released should stay accurate.

This is a rename-only change, so ordering must not move. The `evt.Set()` before the click in `iClickCommon`, the modal dialog, the sleep, the GC calls and the release before `LeftClick` in `iClickBrutal` all stay where they are. The two constructors that ignore their argument keep doing so. Beyond the two call sites I know of, any other use of `ClickParameters.o` across the project must be found and updated. Because the field is public, anything reading it will fail to compile until it is fixed, which helps.

A test should pin down that constructing the wrapper with an element and a handle returns that same instance through the getter. It should also confirm that a `ClickParameters` whose `element` is set still reaches the click path and gets clicked. Beyond that, a clean build across the solution is the main check that no reference to the old names is left.